The character job test acquires a new class (7900) and checks that the client's auto deck puts it in the deck's free character slot, but it never shows that the new class can be used in battle. I want the test to take the new class into a multi-class party and confirm it works in a real fight. The class should be picked by the auto party, and switching to it during battle should make it the controlled class. Afterwards, everything the test consumed must go back to how the other tests expect it, so they are unaffected.

Right now the test acquires class 7900 and waits until the account's deck has it in PcDbIdSub0. Then, under the account lock, it asserts that the class is in the basic info and that the book asset is spent, and it restores the state: it removes the class, clears the deck slot and puts the book and rubits back. Nothing exercises the class in combat, so a new class that shows up in the deck but breaks in battle would still pass.

The world boss raid is a good battle to use. Its party has three class slots, and the second one is open at the character's level, so the auto party should place both the existing class and 7900. I find the boss through InfoServer.WorldBossEvent["WorldBossId"], then its RAID_STAGE, then the stage's COST_NAME item. That item is a recharge asset, so entering the raid spends a key. I snapshot the key's Amount and UtcTime under the account lock before starting and write both back in the existing restore block. UtcTime matters too, because recharge timing probably depends on it.

The flow goes world map, then WorldBossListener, then the stage info page, then the party setting, then auto party, then start. The world map camera has to stop moving before I tap anything. I wait for that once at the start. I wait again after the auto party, because the start button apparently only takes effect once the map behind the page is still. Once the battle page is up, I assert that PcClassResultDataList has two entries and contains 7900. I use its IndexOf(7900) to find which PlayerClassIcons button to tap, rather than hardcoding the slot. I wait until LevelController's ElapasedTime is above zero, because tapping before the battle is under way probably does nothing. After the tap I check two things: Player.Instance.ObjectKey.TableId is 7900, and the first icon now shows 7900. That first-icon check reflects how the icons reorder so the current class sits first.

To leave the battle I pause, quit and confirm, which leaves things the way the world boss tests do. The result page needs its WorldMapListener button to exist before I tap it. A quest-complete additive page may or may not pop up. I use EngineHost.RunUntil with a 60 limit as a bounded, non-failing check and back out only if that page appears. Then I return to the main world map page so later steps and tests start from a known place.

Other options: I could inject the party directly or skip the quit path. That would skip the very client logic I want covered, namely auto party and the in-battle class switch. Driving the UI costs time, but it proves the path a player takes.

Edge cases: the quest popup may be absent. The icon index may vary. The key balance must come back exactly, otherwise world boss tests that run later could run out of keys. The assertions should pin down four things: two classes in the party, 7900 among them, the controlled TableId after the switch, and the first icon's ClassId.